The mail-sending code in this file is hard to read and produces compiler warnings. Several method results are stored in local variables that are never read. Enum values are compared against a bare 0. MAPI property tags are written as raw hex numbers such as 0x7FFE000B and 0x0E060040. I want this tidied up so the code reads clearly and builds without those warnings. Each property access and enum check should say what it means, using the named definitions the project probably already has. Nothing about how messages are built or sent may change.

The send path in this class does a lot of low-level MAPI work through indexers on RDO objects. Each of these accesses uses a hex literal for the property tag. 0x7FFE000B marks an attachment hidden. 0x370E001E and 0x3712001E set the MIME tag and content ID on inline images. 0x0E060040 is the delivery time, which is written as current UTC when null. The named property lookup passes 0x8514 to GetIDsFromNames and ORs the result with 11 to get a boolean tag. A reader has to know MAPI by heart to follow any of this. The same literals also repeat in several branches: regdata attachments, encrypted and sealed attachments, the outbox copy, and the large-mail note.

My plan is to use the named constants on RDOUtils for each of these: PR_ATTACHMENT_HIDDEN, PR_ATTACH_MIME_TAG, PR_ATTACH_CONTENT_ID, PR_MESSAGE_DELIVERY_TIME, PR_Hide_Item_Attachments and PT_BOOLEAN. I expect these already exist, since only this file is touched. Still, I need to confirm each one holds exactly the value it replaces. A mistyped constant would silently write the wrong property. The PT_BOOLEAN case matters most, because it is ORed into a tag that GetIDsFromNames returns, and it has to equal 11 for the tag to stay the same.

Three checks compare an enum with a literal 0: RulesSendingOptions, ReceiveOption, and mailSendingOption in the registered-count summary. C# allows this only because 0 converts implicitly to any enum. Comparing against SendingOptions.None and EncryptReceiveOptions.None says the intent directly. This only preserves behaviour if both None members are defined as 0, so that needs a look at the enum declarations. If either is nonzero, the isSecure flag, the session receive option or the TotalRegistered count could change. The comment above isSecure talks about "a value of 0", so I will reword it to refer to None.

The rest is about discarded results. The code assigns the result of purviewWarning.ShowDialog() to purviewResult and never reads it. The same happens with MergeInternalAndExternalRecipsStrings into isSameAsOriginal, both FixEmbeddedImages overloads into embeddedImageFail and embeddedImageFailure, MakeItemLookSent into canCreateSentItem in three places, and LargeMailList.Remove into removedItem. I will keep every call and drop only the unused local. That way side effects, out parameters and ref updates happen just as before. I could use C# discards, but a plain call statement is simpler and does not depend on the language version.

Someone could argue that the FixEmbeddedImages and MakeItemLookSent results should actually be acted on. Doing that would change behaviour, and this is a readability pass, so I leave that question alone. The Remove call is still guarded by ContainsKey, and I keep that structure too.

For verification, a test should capture the property tags and values written on a message built through a registered send and through an encrypted send. It should include an inline image, the hidden data attachment, the delivery time, and the hide-attachments named property. The same properties and tags should show up as before. A test should also assert that RulesSendingOptions of None leaves isSecure false. Finally, it should check that a mail with SendingOptions.None does not increase TotalRegistered.